Saving an existing invoice again, for example by reopening it from the list and clicking "Gravar (F2)", creates a second payable for it. The invoice already has a financial document, and a repeat save should keep exactly one. Deleting the invoice should also clean up the installments of every payable linked to it, not just one of them. Otherwise orphaned or duplicated financial records are left behind.

When a note is saved, the config from LanConfigNota is checked. If ST_GERAFINANCEIRO is set, a payable is generated every time, with no check for an existing TB_FIN_DUPLICATA whose NR_DOC is 'N' plus CD_NOTA. A second save therefore creates a second payable. I plan to add that existence check to the same condition, so generation happens only when no payable with that document number exists yet. The alternative would be to delete and regenerate the payable on each save. I prefer skipping generation, because deleting could touch payables that already have settlements, and the delete path already refuses to continue when liquidations exist. The config lookup still dereferences cfgN without a null check, so a missing config keeps throwing and rolling back as before.

On deletion, the installment query takes only Financeiro.FirstOrDefault().CD_DUPLICATA. If several payables are linked, their TB_FIN_PARCELA rows are left behind. I will select parcels whose CD_DUPLICATA belongs to any duplicata with this note's NR_DOC. The existing guard on Financeiro.Count > 0 stays, so nothing is deleted when there is no payable. A test should save the note, save it again from the list, assert a single TB_FIN_DUPLICATA for that NR_DOC, then delete it and assert that nothing remains.